After the pick performance data loads, the block data can appear before the matching growers, cultivars, employees, contractors and the sorted cultivar name list are ready. Anything reacting to blocks may then see missing or stale lookups. Blocks should appear only once everything else is loaded.

The loading method starts every query in parallel, then awaits each task in turn. The result of `tl` goes straight into `blocks` first, before `growers`, `cultivars`, `employees` and the contractors are awaited and before `sortedCultivarNames` is rebuilt. If `blocks` drives a binding or change notification, or other code treats a filled `blocks` as the sign that loading is done, it can run too early, probably resolving grower or cultivar names against empty or previous collections.

I'll keep the parallel loading as it is. I'll await the block task into a local and assign `blocks` only as the very last step, after the sorted cultivar names are built. That is simpler than reordering the awaits or adding a separate loaded flag. A side effect is that if a later await throws, `blocks` keeps its previous value rather than being half-updated. Whatever observes `blocks` still needs a look to confirm it relies on the other fields. A test should check that when `blocks` changes, the lookup collections and `sortedCultivarNames` are already filled.